The startup test that simulates a second launch of the program is unreliable. Picking 127.0.0.1 in the Set IP dialog may not register as a real selection. The relaunch still behaves like a first run because state from the earlier run carries over. The test also ends the relaunch as soon as a user is logged in, before the main window exists. The relaunch should behave as an ordinary start and be stopped only once the main window is up.

Today the test assigns "127.0.0.1" to cmbIPList.Text and clicks btnSave. If the combo is a drop-down list, or if the save handler reads SelectedItem or SelectedIndex, that assignment probably does not count as choosing the entry. Setting SelectedIndex from FindStringExact makes it a real selection. The edge case is a list without that address: FindStringExact returns -1, the selection is cleared, and the save should then fail visibly rather than pass silently. For the relaunch, the test already resets CALVAVEXLib.myUserId to 0, but it leaves FirstRun as the earlier run set it. FirstRun is meant to be true only in the run that wrote GatePass.ini, so main() would take the first-run path again. I reset it to False, with a short comment explaining why.

The timer's tick stops itself and calls Application.ExitThread as soon as myUserId is non-zero. That can happen before TestSession.MainForm has a handle, so the run ends half-built. I want the condition to require a logged-in user and a created main-form handle, or the timeout. Because AndAlso binds tighter than OrElse, that grouping holds without extra parentheses. I stop the timer after main() returns, not inside the tick, so it keeps trying to exit until the loop really ends. If main() throws, that Stop is skipped, which still needs a look. Hidden tray-mode forms and the leftover tray icon are handled in Dialogs.CloseAll and TestRunner. The test should show the relaunch reaching a created main window within the timeout.